When a task save fails, SaveTasks reports the failure on the application model thread. A raise that waits for its handlers then hangs, because the posted message can never run while that thread is blocked. The failure should reach ExceptionOccured handlers promptly, without deadlocking.

Today the raise method handles a waiting raise by posting to the application model's synchronization context and then blocking on Signal.WaitOne until the dispatcher's finally block sets the signal. The existing comment already notes that this only works when the caller is the worker thread. When the caller is the application model thread itself, the posted message cannot run while that thread blocks. SaveTasks reports a failed save on that thread, so a waiting ExceptionOccured raise deadlocks. Asking callers to avoid waiting there is fragile. Instead I check whether SynchronizationContext.Current is ApplicationModelAsyncOp.SynchronizationContext. If it is and the raise waits, I call eh.DynamicInvoke(sender, e) directly and return. Since the handlers run synchronously on that thread, they see the same args they would see after the wait. Non-waiting raises keep posting as before. The old warning comment becomes outdated and goes away.

A test should drive SaveTasks with a task that fails to save, such as one with a null name. It should assert that a SaveTaskException reaches the ExceptionOccured handler, that nothing is left in the Task table, and that no transaction is still in progress.